The Pegasus Web Xchange order line model no longer builds against the current ORM. Its copy routine calls the "get new order detail" factory on the parent context, and `System.` references inside the models namespace may resolve to the wrong namespace. The model must compile and copy lines as before.

In the copy routine, when `ParentEntity.ParentContext` is not null, the code calls `GetNewPegasusWebXchangePwxOrderDetail(false, true)` directly on it to get a template with no defaults and a new record id. Without a context it falls back to `new PegasusWebXchangePwxOrderDetail()`. The factory probably lives on the company context, not on the general type that `ParentContext` is declared as, so the direct call no longer resolves. I'll cast to `CompanyDatabase` the way the FixedAssets and StockRTVLine models already do. I won't widen the declared type of `ParentContext`, because other contexts probably share that property. I'm keeping the positional `false, true` arguments, so the rename of the parameters to `initialiseValues`/`initialiseRecordId` can't break this call. I still need to check that `CompanyDatabase` resolves here, or qualify it as `Context.CompanyDatabase`.

The second fix is an alias inside the namespace that maps `System` to `global::System`. Something under the models namespace is probably called `System` and shadows the real one. The other models get the same alias. A test should copy a line with a context and one without, and check three things: copied fields match, the record id is new only when there is a context, and the null-context branch still works.